The editor scene-building code puts together reward "claim" buttons and upgrade buy buttons by hand in several places. Each place attaches components and wires click listeners in its own slightly different way. The offline-earnings panel carries its own private copy of the claim-button setup, which duplicates what the reward panel does, and the upgrade button also builds its button by hand. I want these to go through one shared construction path. That way every claim button is built the same way, and a later fix lands everywhere at once.

Right now the offline panel builder has a private static Claim helper. It creates a UI object with Image, Button and CanvasGroup, adds a persistent onClick listener through UnityEventTools, attaches UIButtonClaim, and assigns its canvasGroup. The reward collect panel elsewhere builds the same thing differently: it calls go.Button(name, call), adds UIButtonClaim, then adds a CanvasGroup in a loop. The upgrade builder also adds Image and Button itself and wires the listener by hand, even though the Button extension already does that. The result is two divergent copies of one concept.

I'm making a public Claim helper in the scenes builder the single definition, built on parent.Button plus UIButtonClaim plus CanvasGroup. The offline panel will call Scenes.Claim for both OfflineClaimButton and OfflineClaimX5Button, and its private helper goes away. For the upgrade buy button I'll use go.Button(prefix + "Button", upgrade.OnClicked) directly. Keeping a private copy per builder is exactly the drift I want to remove. The shop button gets the same treatment by exposing Services.MenuButton. One thing I still need to check: whether go.Button produces the same components (an Image and the persistent listener) as the old manual path. If it doesn't, the offline buttons' graphics could change. The CanvasGroup is now added after the UIButtonClaim, so component order differs, which is probably harmless.

For tests, I'd rebuild the scenes and check that each claim button has a Button with exactly one persistent listener targeting the right panel method. Each should also carry a UIButtonClaim whose canvasGroup is non-null and sits on the same object. The upgrade button should still be assigned to the "button" field.